The registry helpers leak handles and crash on keys that don't exist yet. Every call opens the local-machine base key, and often a subkey, and never closes them. Reading a value under a missing key throws a NullReferenceException instead of returning null. Setting a string value under a missing key also throws, so the helper cannot create the key. Reads of absent keys should return null, writes should create the key, and no handles should be left open.

Today GetRegistryKey opens the LocalMachine base key for the given view and returns either that key or rkey.OpenSubKey(keyPath, rights). The base key is never disposed when a subkey is returned. OpenSubKey returns null for a missing path, and GetRegistryValue then calls GetValue on that null. SetValueRegistryKey opens the base key and the created subkey and leaves both open. SetStringValue picks a view by reading .View off GetRegistryKey32(keyPath) ?? GetRegistryKey(keyPath). If the key exists in neither view, that dereference throws before anything is written, so a brand-new key can never be written through it.

I'll keep the same call shapes and manage lifetimes in place rather than restructure the helpers. When keyPath is empty, GetRegistryKey returns the base key itself, and the caller owns it. Otherwise it disposes the base key once the subkey is opened; the subkey remains a separate handle. GetRegistryValue disposes what it gets and uses a null-conditional read, so a missing key yields null. SetValueRegistryKey wraps both keys in using blocks. SetStringValue disposes the probe key and falls back to SystemView, which is probably the process's default view, when neither lookup finds the key.

A test should assert that reading BundleResumeCommandLine under a missing Uninstall path gives null. It should then check that SetStringValue creates the key and that the value reads back through Registry.LocalMachine, and clean up afterwards.